When I save a custom preset under a name whose file already exists, the save is refused, yet the current preset is still renamed and the chooser updated. The next export then records the wrong preset name. A refused save should leave the custom preset exactly as it was.

Right now the save handler returns early if the dialog is cancelled. Otherwise it sets _presetsCache.Current.PresetName and _presetsCache.CurrentPresetName to gpnl.PresetName and calls SyncPresetChooser_To_Cache before it builds the FileInfo and checks fi.Exists. When the file exists, it shows "File already exists" and returns, but the rename and the chooser refresh have already happened. So a preset that should stay "Custom" is now labelled with a name whose file holds different settings, and the exported presetName is wrong.

The smallest fix is to move the rename and the sync below the existence check, so they only happen when SaveProfilePresetToFile will actually run. I don't want to undo the rename in the early-return branch, because that is more fragile. A test should uncheck a pipeline and answer the name dialog with a taken name such as "High". It should dismiss the refusal, export, and assert that presetName is still "Custom" and that the unchecked pipeline's flag is preserved.